The virtual PLC's Modbus RTU serial slave drops any request addressed to station 0, so a master's broadcast writes never reach its memory. Real Modbus slaves carry out broadcasts and stay silent. The virtual slave should do the same, so that masters using broadcast behave as they would against real hardware.

Right now, once a frame passes CRC, the server counts it as received and returns straight away unless `frame[0]` equals `_unitId`. A broadcast frame with address 0 is therefore counted but never processed. The class summary says 0 is broadcast and is not answered. That is only half of Modbus broadcast semantics, because the write itself should still take effect. What I want is to let address 0 through the filter, run it through `VirtualPlcModbusSlave.Process` like any other request, and only then return before the reply is built and sent, since broadcasts must never get an answer. I'm not putting the check before Process, because that is the present behaviour. I'm also not tying it to particular function codes. Process builds a response PDU for a broadcast read as well, and that PDU just gets thrown away.

The summary comment needs to say that broadcasts are executed but not answered. A test should send a broadcast write-single-register over the pty pair. It should check that no bytes come back, that the register changed when read afterwards with the real unit id, and that frames for other unit ids are still ignored.